The scripted test driver can only simulate one kind of physics contact, a collider entering a trigger. Collision-stay, collision-exit and particle-hit messages have no commands. Tests that need them build and send Unity messages by hand, reaching into scene objects and constructing collision data themselves. That makes the tests long and fragile. I want driver commands for "A collides with B", "A stops colliding with B" and "A's particles hit B", named collide, uncollide and particles, alongside the existing trigger command. Each should run a frame afterward, as trigger already does.

Right now the command switch maps "trigger" to a helper that looks up two objects by name. If either is missing it prints "no object …". Otherwise it sends OnTriggerEnter2D to A, with B's Collider2D as the argument and DontRequireReceiver. Nothing else can deliver a contact message, so tests send OnCollisionStay2D with a hand-built Collision2D, OnCollisionExit2D with an empty one, and OnParticleCollision with a GameObject directly.

I'll widen that helper to take the message name and add the collide, uncollide and particles cases, each followed by Host.Frame() like trigger. This is better than writing three near-copies of the helper, because the only differences are the message and the argument. OnParticleCollision takes B's GameObject. OnTriggerEnter2D takes B's Collider2D. The two collision messages take a Collision2D whose collider is B's Collider2D. Filling that collider in for exit too matters: the old test sent an empty Collision2D for exit, and a receiver that inspects the collider would behave differently.

There is one edge case. If B has no Collider2D, today's trigger still sends a null argument. For every message except particles I'd rather print "no collider …" and return, since a null collider or a Collision2D with a null collider would only produce confusing failures. Particles don't need a collider, so they skip that check. The doc comment should describe all four meanings. On the test side, the jump test can use "collide rama b" and "uncollide rama b", checking that isJumping goes to 1 and back to 0. The blood test can use "particles blood_tors_a0 b" and expect two blood objects. Both tests pin down the argument shapes each receiver expects.